Building a data set over another one with a new row order does not behave as a view. For the sparse discrete and general data sets, the copy shares the source's data object and never applies its own permutation, so its rows do not follow the order it was given. Separately, converting a sparse discrete set to a sparse binary set yields an empty matrix whose feature offsets are wrong. I want views to read rows in their own order while the source keeps its order, and I want the binary conversion to be a faithful one-hot copy that classifies the same way.

Today the permuting constructor of SparseDiscreteDataSet sets its data object to the source's object, and the permutation stays in this data set only. Reads then go through the shared object in the source's order, so the view's rows are wrong. GeneralDataSet does the same with its GeneralDataObject, and its individual group sets keep the old permutation. ConvertToSparseBinaryDataSet creates a SparseBoolArray and never fills it. It also sets offset to each feature's TotalNumIndexes instead of adding it, so every feature after the second gets a wrong DataOffset.

I could push the new permutation into the shared object, but that would reorder the source as well. Instead each view gets its own data object, built from the source's object under rowPermutation, so the data is shared and the order is not. For GeneralDataSet, each group becomes such a view. In the conversion I make offset a running total and size the bool array by the target length and that total. Then I set column DataOffset(f) + value for every sample and feature, keyed by the underlying row through _permutationArray. The binary data object gets a deep copy of the permutation, so it stays lined up with the shared targets even if the discrete set is later reshuffled. The Debug.Assert that sample count equals target length no longer holds for a partial view, so it has to go. SparseContinuousDataSet's permuting constructor probably needs the same look.

The tests need two things. First, sparse continuous, sparse discrete and general views built over a partial permutation return those rows, and each source still returns rows 0 to 5. Second, after RandomizePermutationArray, the binary set has one column per value (9 here). Each sample's columns are 3·f + value and its target matches. Discrete naive Bayes trained on either form gives the same evaluations.